Several data-access methods in the BUS layer copy a query result into a local variable, such as result or res, only to return it on the next line. This adds noise across the codebase. Tidy these methods so they return the value directly, with no change in behaviour.

In the sarfaslClass service, the methods wrapping SelectAll, SelectChildren and SelectByMainGroup each open a connection and call getList. They store the list in a local named result or res and then return it, inside a try with catch { throw; } and a finally that closes the connection. The local adds nothing. Returning the getList call straight away reads better. The finally block still runs after the return value is computed, so the connection is closed after the list is built, just as it is now. The rethrow is left in place.

The same pattern shows up in the storeClass getter and in the statistics error path that returns an empty List<statisticsItems>. I am treating this as a mechanical cleanup across the BUS files, not a refactor. No tests are needed beyond the existing ones still passing. If anything is pinned down, it is that these methods return the same lists and still close the connection.